Looking up a vehicle document link by an id that doesn't exist currently fails with an exception instead of returning nothing. getByID should return null for a missing id, the same way the vehicle-plus-document-type lookup already does, so callers can handle absence normally.

Right now getByID filters FrtVEICDOCTO on IDVEICDOCTO == IDTaxa and takes FirstOrDefault. It then passes the result straight to conn.Entry to mark it Detached. When no row matches, that result is null, and Entry is handed null. That probably throws rather than returning null to the caller. The doc comment even admits this, saying a missing id "sends null to Entry". getByDocto, according to its own comment, already checks for null before detaching. So the fix is to give getByID the same guard. I'll detach only when an entity was found and return null otherwise. I'd rather do that than catch the exception, because the guard is cheaper and matches the neighbouring method.

Both doc comments need updating. getByID now documents a null return. getByDocto should no longer claim it is the only lookup that checks for null. The odd parameter name IDTaxa stays as it is, so the call sites don't change. A test should call getByID with an id that has no row and expect null with no exception. A second test should check that an existing id still comes back detached.